The custom report wizard's profile page fails when the Scans table is empty, because it tries to move to a first record that does not exist. It should instead show an empty profile list. It also leaves database connections open after filling the profile and target lists, and these should be released.

The method that fills cmbProfiles and chklbTargets opens a recordset over Scans and calls r.MoveFirst() straight away. With no rows, ADO has no current record to move to, so the call probably throws before the loop is reached. The loop already stops on r.EOF, so the simplest fix is to call MoveFirst only when not EOF and let the loop do nothing. The combo then stays empty, which I want to note in a comment. I prefer this to a try/catch around the call because an empty table is an expected state, not an error.

Both this method and FillTargetsChkBoxList close the recordset but never the connection. I add conn.Close() after r.Close() in each, matching the cleanup going into the related report pages. This is not exception-safe the way the finally block elsewhere is, but it covers the normal path. A test should load the page against an empty Scans table and expect an empty combo with no exception. It should also check that the connections end up closed after each fill.